Two faults show up around the device connection. When the device is already gone, the cleanup that finishes a read can throw instead of finishing. And a second device check can still report the device as connected from an earlier success. The cleanup should finish cleanly, and each check should report only what the device answers now.

The cleanup at the end of the long read stops loading, sets isReady and raises "IsReady". It then calls ApplicationManager.Instance.Device.PrepairedDataEvent -= dev_PrepairedDataEvent without checking Device for null, although the guarded calls inside the loop do check it. If the line has already been closed, this throws a null reference before Disconnect and SetDefaultAppStatement can run. So the app could be left half torn down. I am wrapping only that unsubscribe in a null check, not the whole tail, because Disconnect and SetDefaultAppStatement should still run when there is no device.

In the connect path, just before DeviceTypeGetter runs, IsSelectedDeviceConnected keeps whatever value the last attempt left. A second check against an address where nothing answers can then probably inherit true. Clearing it to false before the detection means only a fresh answer can set it again. A test should run a check that succeeds (Error is empty), then switch DeviceAdress to one with no controller. The second check should report averror2. Finally the test should restore the address.